Lines on the leg 1 supervisor machine are still decided by the Normal (Zero) table, because table One, fed flags by what their names mean, returns Invalid for the conference and transfer holds that Zero hands to Leg1Supervisor. In practice, when leg 1's next SO shows the conference back up with the user off hold, the line comes out Invalid, and that fallback hangs up both legs. Leg 1 supervisor lines should be read by their own table: it should keep those holds, resume the conference as AllBusy on Leg1Supervisor, and agree with Zero wherever it hands the line back to Normal.

Today the preconditions expose the names CdtStateMachineOne reads by their literal meaning. cs_state is the previous state, is_conference and in_conference both read the conference flag, transfer_active and holdconf_pending read the user's own holds, and peer_active reads the peer hold. The remaining names, peer_ringing, device_online, accepting_consult, call_present, conference_invalid and logged_on, are hard-wired false. Fed that way, One's branches never match the holds that Zero gives Leg1Supervisor, so the parsing service keeps routing Leg1Supervisor to the Zero table through its default case. The trouble is that One's names do not mean what they say. Its branches use them as other signals.

Rather than rewrite table One, or add a Leg1Supervisor-specific translation in the parsing service, I will feed each name the flag that One's branches actually take it for. transfer_active becomes the user's own conference hold, which turns AllBusy into IConferenceHold. conference_invalid becomes the user's transfer hold, which keeps ITransferHold. holdconf_pending becomes the self hold, logged_on the self mic, and is_conference the peer hold. peer_ringing becomes the gateway channel and call_present the gateway-active flag. peer_active becomes the peer's mic. device_online, accepting_consult and in_conference all become the far end, since a missing far end is what gives Offline with AutoDrop. The real check on this mapping is that One's rows that return the line to Normal reproduce Zero's change for the same SO: One 45 against Zero 93, 46 against 94, 14 against 151 and 32 against 140. One must also keep the conference holds, and the transfer holds with no peer talking or held, that Zero's rows 171 and 173 hand it.

After that, GetStateChange needs an explicit Leg1Supervisor case that goes to CdtStateMachineOne, and its fallback comment should no longer list Leg1Supervisor. The table test header should say One covers leg 1 supervisor, and its One cases probably need a look. A test should pin down the conference resumed from IConferenceHold, with leg 1 as base and me as supervisor, off hold and with my mic on: it must yield AllBusy on Leg1Supervisor, not Invalid.